The Main view cannot get at what it needs from its view model. It takes its slider animation from the main binding model, but has no way to reach the models the view models create. It also listens on the view model for the missions and achievements flags, which today are raised only on the binding model, so the view never hears about them. Separately, this view model no longer compiles: a few type names resolve to the wrong type or to none. The view should get its slider model and flag changes, and the file should build again.

Today the constructor builds `Model = new MainBindingModel()` and keeps it to itself. `IsMissions` and `IsAchievements` live on `MainBindingModel`, and that is where their `PropertyChanged` events are raised. The Main view subscribes to the view model, so it misses those changes. It also has no route to the model that drives its slider. Besides that, three references fail to resolve. `PromotedType.Goal` does not match the enum name, which is spelled `PrometedType` like the `req.PrometedType` property. `DeviceInfo.Model` is probably ambiguous with another `DeviceInfo` in scope. `new Missions()` probably clashes with another `Missions`, perhaps a namespace or binding type, rather than naming the popup view.

For the flags, I'll add read-only pass-through properties, `IsMissions => Model.IsMissions` and the same for achievements. In the constructor I'll hook `Model.PropertyChanged` and call `RaisePropertyChanged` with the same name when either flag changes. Using `nameof` on my own properties keeps the names tied to the model's, since they are identical. I could bind the view through `Model.IsMissions` instead, but the view listens on the view model, so forwarding keeps the view as it is. For the slider, I'll add a static `AnimationModels` list and have each view model add its `Model` when it is built. That way the view can find the model without holding a reference to the view model. Entries are added but never removed, so the list grows with each construction. That is worth keeping in mind if these view models are rebuilt often.

The compile fixes are plain qualification. I'll write `PrometedType.Goal`, `Xamarin.Essentials.DeviceInfo.Model` and `new Views.Missions()`. I won't add `using` aliases, which would hide the clash for the rest of the file. None of these changes behaviour: goal promotions still show the goal count, and the notch telemetry still reports the phone model.

A test should check that setting `IsMissions` or `IsAchievements` on the model raises `PropertyChanged` with that name on the view model. Other model properties should not be forwarded. Building a view model should put its `Model` into `AnimationModels`. Because that list is static, tests need to clear it or compare counts before and after.